In the document verification page, the flag that stops a second image picker from opening is called `addingPic1`. The "1" implies there are other numbered pictures, and there are none. This misleads readers. The flag's name should describe its single purpose.

The page keeps one boolean field, `addingPic1`. The image-add handler checks it first and returns early if it is set. Otherwise it sets the flag, awaits `GetImage(this)`, and clears the flag in `finally`. That `finally` runs even on an early return when the bytes are null, or when an exception is thrown. There is only one picker guard. The "1" suffix suggests siblings that don't exist, so I'm renaming the field to `addingPic`. Nothing about its behaviour changes.

It is a private field. Its only uses are the check, the set and the reset inside the handler, so those are the only spots to update. The try/finally structure stays the same. This matches the other renames going in alongside it, such as `page1` becoming `profileDetailsPage`, and `v` becoming `memberIdBuilder`. There is nothing new to test. The existing behaviour that a second tap is ignored while the picker is open, and that the flag resets after a cancelled pick, should still hold.